All four fan-coil actuator variants (1112, 1122, 1212 and the fourth) share one model type in the container. Whatever the variant, the host resolves the same FcaModel and the same extension view model. That leaves no place for behaviour that differs between variants. Each variant extension should instead get its own device type in its container scope, and the view model should be typed to that device. The application version should still be set on the device each time it is created, with the existing fallback to 0.1 when the version cannot be read.

Today FcaModule is a non-generic module. It registers FcaModel as IFcaModel and IAnalogDeviceModel, one per lifetime scope. An OnActivated hook calls _applicationVersionProvider and assigns the result to ApplicationVersion. FcaExtensionViewModel is registered per lifetime scope as well. FcaExtension builds this module with its DeviceInfo and a provider lambda. The lambda parses GetApplicationVersion and returns version 0.1 on any exception. Every variant derives from the same non-generic FcaExtension, so all of them end up with the same model type.

I plan to make the module generic over TDev, constrained to IFcaDevice. FcaExtension becomes generic over TDev in the same way, with IFcaDevice and FcaExtensionViewModel<TDev> as the type arguments to AnalogDeviceExtensionBase. Each variant then closes it over its own device type, for example Fca1112Extension over Fca1112Device. The module registers TDev AsSelf and as IFcaDevice in one registration, so both services return the same instance within a scope, and it keeps the OnActivated hook. I prefer a type parameter to a runtime switch on DeviceType inside the module. With the type parameter, the view model and the extension base get the concrete device type at compile time. A switch would need casts wherever variant-specific members are used.

The OnActivated hook assigns ApplicationVersion through the activated instance, which is typed as TDev. That compiles only if IFcaDevice declares a settable ApplicationVersion. The device class declares it as System.Version?, and I need to confirm the interface does too. I am also adding usings for lanleLor.Fca.Devices, and lanleLor.Communication.Operations in the extension. Either may bring a type named Version into scope, so I will write System.Version explicitly in the module and in the provider lambda. The old registration also exposed IAnalogDeviceModel and IFcaModel. Anything that still resolves those services needs checking, because the new registration serves only TDev and IFcaDevice. The static generators in FcaExtension are now created once per closed generic type, not once overall. That should be harmless, since they are built from a static descriptor. The typeof argument passed to LoadDeviceInfo has to use the closed generic type.

Tests should check several things. Within one lifetime scope, resolving TDev and IFcaDevice must give the same instance, and separate scopes must give different instances. The provider must run once per activation, and its result must land in ApplicationVersion. A malformed version string must produce 0.1. Each variant's module must resolve its own device type. Finally, FcaExtensionViewModel<TDev> must resolve within a scope.